Both "explore directory" buttons on the main form, the local one and the remote one, are meant to open Explorer at the current media folder. They do not reliably do that when the folder path ends in a backslash. Explorer should open exactly that folder every time.

Today btnExploreDirectory_Click and btnExploreDirectoryRemote_Click both pass CurMediaDir unchanged as the argument to Explorer.exe. CurMediaDir probably keeps a trailing backslash so the rest of the code can append file names to it. That trailing separator reaches Explorer's command line, and Explorer then probably opens somewhere other than the intended folder. I want to leave CurMediaDir as it is, because other code probably relies on the backslash. So I will strip the trailing backslash only where the argument is built, in both handlers. They are identical, so both must change together.

There are edge cases. TrimEnd removes every trailing backslash, which is fine for a doubled separator. A drive root such as C:\ would become C:, and that may not mean the root to Explorer, so this case still needs a look. A path containing spaces is passed unquoted, and I am not changing that here. Launching Explorer is hard to assert from a test. A test should at least confirm that clicking either button raises no exception or unexpected dialog, and the folder that actually opens is worth checking by hand.